Changing a unit's army (for example to Knight) should play a three-step animation: the old look dies away, a colour form appears, then the new job's look finishes. The steps appear to come out wrong, probably all showing the same act or actor. Each step should keep its own act and actor.

The army change queues `motionData` entries for `PlayMotionState`, and `motionData` is a class. My guess is that the code building the queue fills one instance and adds it several times. If so, every list entry points at the same object and ends up with the last act name and actor. I could create a fresh instance at each place that adds to the queue. Making `motionData` a struct does the same job in one spot: each `Add` then stores a copy. That would also cover any other queue built the same way.

The risk is the change in semantics. Any code that edits an element's field through the list would stop compiling, and code that keeps a reference and changes it later would now change only a copy. Code that checks a `motionData` for null would stop compiling. I need to look for both before trusting the switch.

In `ArmyTests`, once `PlayMotionState` starts, the test should check the act names in order: "changearmy", "changearmy", "changearmy_finish". It should also check each act's actor. For the first act, the first child's name should equal the role image's `DieBody`. For the second, the first child should be "changearmy_b". The third actor itself should be named "Body_Knight".